The helper that turns a screen position into a world position in the target's plane is harder to read than it needs to be. It uses a vague local name, `temp`, and keeps a throwaway variable just to return it. It should be clearer without any change in behaviour.

The method reads the target object's screen-space position through `camera.WorldToScreenPoint`. It keeps only the depth from that, pairs the depth with the given `pos.x` and `pos.y`, and converts back with `ScreenToWorldPoint`. The comment explains why the target's depth matters: with a perspective camera, a z of 0 would collapse to the camera position. The name `temp` hides that this value is the target's screen position, so the reason for borrowing its z is harder to follow. The `worldPos` local adds nothing because it is returned at once.

I'm renaming `temp` to `targetScreenPos` and returning the `ScreenToWorldPoint` result directly. The calls and their order stay exactly the same, so the output is unchanged. This is a local cleanup in the same spirit as the renames going on in the UI code, and no caller needs to change. If a test is written, it should check that the returned point's screen depth matches the target's depth for a perspective camera.